On the add-insurance screen, one tap can act more than once. The screen's setup can run again while it is open, and each run adds another copy of the handlers for the subscriber date-of-birth field, the insurer spinner and the add/use-insurance button. After that, one tap on the date field can open several date pickers, and one press of the button can send the same add or use-insurance request to the backend more than once. Each user action should do its work exactly once, no matter how often the screen sets itself up.

Today SetupFields wires events with +=. The Touch handler on _txtEnterSubscriberDob and both Click handlers on btnAddOrUpdateOrUseInsurance are inline lambdas. The Click handler is UseSavedOrNewInsurance when _paymentScreenAddInsurance is set, and OnAddInsuranceClicked otherwise. The spinner's ItemSelected already uses the named InsuranceSelected method, but it is still attached with a bare +=. If SetupFields runs a second time, probably once the insurer list has loaded or when the screen refreshes, every subscription stacks. The comment says "one tap shows one dialog", but stacked touch handlers break that, and stacked click handlers send duplicate requests.

An inline lambda cannot be unsubscribed, because a lambda written again at the -= compiles to a different method, so -= on it would do nothing. I can see two other options: keep a bool that records whether wiring has happened, or move the wiring out of SetupFields. A flag is easy to get out of step with the rest of the setup. Moving the wiring is a larger restructuring. Instead I will give each handler a named method: SubscriberDobTouched, UseInsuranceClicked and AddInsuranceClicked. Each subscription then does -= before +=. Removing a handler that is not attached does nothing, so the first run behaves as before and later runs leave one copy in place. I will use the same pair for InsuranceSelected on the spinner.

SubscriberDobTouched keeps the existing check that reacts only to MotionEventActions.Up, so the picker still opens on touch-up only. The two click methods just forward to the existing methods, so the button does the same work as before. The spinner is looked up again with FindViewById on each run, and it is probably the same view each time, so the -= is needed there as well.

A test should launch the screen, pick an insurer and tap the add button once. It should then assert that the backend's printed output records the stored insurance exactly once, not just that the output contains it. A second test should tap the date field and check that only one dialog is in Dialog.Showing. Both tests only mean something if SetupFields has run more than once before the tap, so each should make sure that happens.